The solution no longer builds cleanly. Several files import namespaces that no longer resolve or are unused, and some calls still use older member and parameter names. In the report view, the numeric-column alignment call fails to compile. Restore a clean build without changing how decimal report columns look.

The report view imports ObtaVex.Database, ObtaVex.Helpers and ObtaVex.Models.Entities. It then formats decimal and double columns by calling GridColumnAlignmentHelper.ApplyToTextColumn with isRowKeyColumn, starWidth and numericFormat. That argument list probably no longer matches the helper's signature, which appears to take a stringFormat parameter instead. The three usings are likely stale: either the namespaces are gone or nothing in this file needs them. I will check each against the project before I drop it. In the same pass, another window still uses LevySign.Reduction and LevySign.Addition, which probably need to become Subtract and Add.

For the call, I will pass stringFormat with "N2" and let the other parameters take their defaults. I keep typeof(decimal) for double columns too, so alignment stays as it is. I still need to confirm that the defaults match the old explicit false and null values. A compile of the whole solution is the real test. A small UI check should also confirm that decimal columns still show two decimals and right alignment.